Looking up a contact folder or a calendar by its display name only searches the first page of results that Microsoft Graph returns. A mailbox with many contact folders or calendars can therefore report the folder as missing when it exists further down the listing. The lookup should search the whole listing so that existing folders are always found.

FindContactFolder fetches the contact folders with GetAsync and then, if cfolders is non-null, walks cfolders.Value once, returning the Id of the first entry whose DisplayName matches exactly. The calendar lookup further down does the same with cfolders. Graph pages its collections, and nothing here follows OdataNextLink. So a match on a later page is never seen, the method returns "", and a caller will probably go on to create a duplicate folder or report a false miss. The doc comment even admits this limit.

The fix is to turn the single `if (cfolders != null)` into a loop. After each page is scanned, fetch the next page through WithUrl(cfolders.OdataNextLink) on the same request builder, Me.ContactFolders or Me.Calendars. When OdataNextLink is null, set cfolders to null to stop. I keep the existing synchronous GetAwaiter().GetResult() style and the null-conditional on graphClientTar, so a null client still ends the loop instead of throwing. Failures while fetching later pages fall into the existing catch, which returns the same result as a first-call failure. I also update the summary comment. A test should put the target name only on a second page and check that its Id comes back. It should also check that a name that is absent from every page still gives "".